Two problems come up when switching or stepping animations. An animation that has already finished still counts as ended after `changeAnim` switches it to another animation. Also, a frame that sets sprite data can crash when no sprite object exists yet. The new animation should start fresh, and that frame update should not crash.

`changeAnim` loads the new anim data, stores `m_AnimDataID`, and zeroes the local frame counters and `m_FrameOffset`. It never touches `m_bEnd`. So if the previous animation set the end flag, the newly selected one starts out already marked as ended. Anything that checks that flag would probably skip it or treat it as done. Clearing `m_bEnd` alongside the other counters gives the animation a clean restart, which is what the method already intends for the frame state.

In the sprite-data setter, `m_Spr.setFromDBSpriteData(sd)` is called under some condition. After that, `m_Spr.setVisible(...)` runs unconditionally. When `sd_id` is -1 and no sprite has been created, that call dereferences null. I'll guard the visibility call with an `m_Spr != null` check. I won't force-create a sprite, because -1 means hide, and a missing sprite is already invisible. `m_SpriteDataID` is still recorded either way.

Tests should cover two cases. First, after an animation ends, `changeAnim` should report not-ended. Second, setting sprite id -1 with no sprite should not throw.